The print code for the 1099-G forms is hard to read. Its local names are vague or misleading. The filtered records are called "operable". The PDF generator is called "fillMethod". A temp file path is called "tempDirectory". The field-copying loops use single letters like a, z and y, and a counter called currentCount actually holds a slot number. Several sibling printer classes share this code, so the confusion repeats. I want these locals renamed to say what they hold, with the same names across the sibling classes, so the code is easier to review. Printed output and PDF output must stay exactly the same.

Today `ExtractOperableItems` keeps each object whose type can be assigned to `I_1099_G` and casts it. It puts the result in a local and then returns that local. `PrintToPDF` and `Print` both filter the input and throw "No printable forms found" when nothing matches. They then cast each record to `_1099_G`, collect its `ToFieldData()` output, and lay the data out with `FillFormsData`. After that they build a `Generate` from the embedded resource and apply each page to it. `PrintToPDF` saves the generator to a path from `Path.GetTempFileName()`, reads the bytes into a `MemoryStream`, rewinds it, deletes the file and returns the stream. `Print` calls `SaveToFiles()`, passes the result to `Render` along with the preprinted offsets, and calls `PrintPdf()`. It ends with a bare `return`.

Nothing here is broken. The names just describe the wrong thing. `tempDirectory` is the worst: `GetTempFileName` returns a file, not a directory, and the comment above it already says so. `fillMethod` holds a generator object, not a method. `useTempFilesThenPrint` is an instruction rather than a description of the list of temp files it holds. In `FillFormsData`, `a`, `z` and `y` hide the real meaning: a slot index on the page, a field from the record, and that field's clone. `currentCount` is really the slot number that gets appended to field names containing "#". So I'll rename to `printableForms`, `form`, `generator`, `tempFile`, `tempFiles`, `slot`, `field` and `clone`. I'll also inline the throwaway locals `operable` in `ExtractOperableItems` and `d` in the loops, and drop the redundant trailing `return` in `Print`.

`PrintToPDF` and `Print` duplicate the filter-and-collect block, and a shared helper is the obvious next step. I'm holding back on it on purpose. This should be a rename that a reviewer can confirm line by line as behaviour-neutral, and the same edit has to land in several sibling classes. Moving logic around in each of them would make that much harder to check. The temp-file handling and the counter logic stay structurally as they are.

Scoping needs a check. In `FillFormsData`, the one-per-page branch uses `slot` as its `for` variable, and the mixed branch declares its own `slot` counter. These sit in sibling if/else blocks, so C# should accept both, but I'll confirm it compiles. The reset-to-0-then-increment pattern has to survive exactly: the first slot on every page must still be 1. Naming a local `clone` next to calls to `Clone()` is fine. I should also make sure `form` and `generator` don't shadow a field in any class that would change how it resolves.

The other printer classes in this namespace carry the same block of code. I'll apply the same renames there so a fix in one can be copied to the others without translating names. The explanatory comments near these lines differ a little between classes. I'll leave their wording alone, except where a comment names a variable that is being renamed.

A test should pin the observable behaviour. For a few records in each `FormKind` mode, `FillFormsData` should give the same page count and the same field names, with the same numeric suffixes, as before. `PrintToPDF` should return a stream at position 0 and leave no temp file behind. An empty or non-matching input should still throw the same message. If the suite has golden PDFs or snapshots of field data, they should match without being regenerated.